The settings page works out each row's vertical position by repeating the same spacing formula in more than one place. If the spacing is tweaked in one spot, rows drift out of line. Every row type should share one definition of row layout, with no visible change.

In the settings page builder, NextRow computes a row's y position as -210 - 52 * _row++ and places a label there. Command builds its button with that same expression typed out again inline. The two copies both advance _row and must stay in step. Any later change to the offset or row height would have to be made twice, and missing one would misalign command buttons against labelled rows. I'll pull the formula into a small private helper that returns the y and advances _row, and have both NextRow and Command call it.

I prefer this to having Command call NextRow, because NextRow also creates a label that a command button doesn't want. The ordering of the _row increment stays identical, so existing rows land at the same heights. A check should confirm that a mixed sequence of labelled rows and commands produces the same y values as before.